The card-upgrade tutorial misbehaves in two ways. First, the check for which equipped slot has a card ready to upgrade treats a card with no saved level as level 0, not as the starting level. Second, once the upgrade runs, the upgrade button is always put back under slot 1's panel, and that panel is always hidden. If the player upgrades a card in any other slot, the button ends up in the wrong place and the wrong panel disappears. The tutorial should target the slot whose card is actually being upgraded, and use the correct default level.

Two things are wrong. When the code looks for an upgradable slot, it compares the stored `"card" + id + "CardCount"` against `CardRequirement` of the saved level, and if no level is saved it falls back to 0. Cards probably start at level 1, so that fallback asks `CardRequirement` about a level that never exists. It may find a slot that is not really ready, or miss the one that is. I'll change the default to 1. I still need to check that other level loads for cards in the project use the same default, so the rules agree everywhere.

The second problem is in the part that runs while `ftue_state` is at most 16. There the last child of `FTUEHandler.singleton` (the upgrade button, which was moved there last) is reparented to `selectionCanvasGroups[1]`, and that group's alpha is set to 0, no matter which slot started the upgrade. The code around it already has an `index` for the slot being upgraded. So I'll use `index` for both the reparent and the alpha, and fix the comment to match. I won't add a second lookup, because `index` already is the upgraded slot. Sibling index 1 stays as it is. A test should set up a ready card in a slot other than 1, run the tutorial upgrade, and check that the button sits under that slot's panel, that only that panel's alpha is 0, and that a card with no saved level is treated as level 1.